Several scene builders turn an existing object into a sequence of named child objects by hand. They add the ObjectSequence component, create the children, and show the first one. The same block appears on card shapes, shape types and egg kinds. I want this done in one place so the builders stay short and consistent.

Right now the card builder loops over card.shapeSet.children. For each shape it adds an ObjectSequence, sets its children to a "picture_1" object and a "word_2" object with the shape's name appended, and calls setCurrentChildIndex(0). The shape builder and the egg builder repeat this pattern with other names. Seq<T> already does the same thing, but only for a newly created object, because it creates the object itself with Add<T>. I'll split Seq<T> so it creates the object and hands off to a new SeqOn<T>(GameObject, params string[]). SeqOn adds the component to the existing object, creates the named children under it and shows the first. This keeps one code path, and adding an optional "existing object" parameter to Seq would have muddled its signature.

Each call site then becomes a single SeqOn call, and the egg builder can pass its marks array straight in. Child order has to stay the same, so index 0 is still the visible child; the picture child for cards and Red for shapes. A test should check that each card shape ends up with two children named picture_1 and word_2 plus the shape name, in that order, with the first one showing.